In the OLE DB access class, parameter markers have no default. Unless a caller assigns PreParameter, every '@' in command text is replaced with a null character. That even happens in commands with no parameters, which corrupts plain SQL. Parameter rewriting should work out of the box and leave parameterless statements untouched.

Today `_preParameter` is declared without an initializer, so it starts as '\0'. `BuildParamName` always runs `SqlDbAccess.GetSQLString(command.CommandText, '@', PreParameter)`, which turns every '@' outside single quotes into that marker. A caller who never sets `PreParameter` gets '@' swapped for '\0'. A statement with no parameters gets rewritten as well, so literal '@' characters outside quotes are changed even though nothing will bind to them. The cause is twofold: the default is wrong, and the rewrite has no guard. I'll initialize `_preParameter` to '?', the OLE DB marker, and skip the text rewrite when `command.Parameters.Count` is zero.

The ODBC class has the same uninitialized field and unconditional rewrite, so it needs the same default and guard. Parameter-name stripping of a leading ':' or '@' stays as it is. A test should show that a parameterless statement containing '@' passes through unchanged. It should also show that a parameterized "where a=@x" becomes "where a=?x" without setting `PreParameter`.